When starting a new set (plain insert or import), the empty DataSet is built from several displays, all against the caller's model state. Whatever the last-built display leaves in that state is what the following save sees, so a save can use a child or hunt-group display instead of the SetMain display. The caller's state should come out reflecting only the SetMain display, while the DataSet still holds every table the user may see.

Right now BuildEmptySetDataSet loops over the SetMain display key and the SetButton, DirectoryLineProperties and DirectoryLine InsertUpdate displays. Each pass makes a DisplayBuilderHelper and calls BuildDisplaySchemaByUserPrivileges with the same p_modelState, and tables not yet in ds are copied in. DoInsertBeginImport then runs the same block again for HuntGroup and HuntGroupMember against that same state. My reading is that building a display leaves display-specific information in the model state. If so, the last display built wins, and a later save probably runs against the wrong display. I should confirm what exactly the helper writes before relying on that.

The fix is to build only the SetMain display against the caller's state. Each of the other displays gets a fresh ModelState made from p_modelState.ActionKey, so it cannot overwrite what SetMain left. I could instead save and restore the relevant state around each build, but that means knowing every field the helper touches, which is fragile. The loop body is already duplicated in the import path, so I am pulling it into one small private sub that both callers use. The import caller also passes a fresh state for the hunt-group displays.

One risk is that a fresh ModelState carrying only the ActionKey may lack something the helper needs to build a schema. That still needs a look. Table dedup stays first-come, and SetMain is still built first, so its tables take precedence as before. A test should build the empty set for insert and for import. It should assert that the caller's state matches what building SetMain alone produces, and that the DataSet contains the tables of every display exactly once.